A disposed KryptonClientPanel still reacts to global palette changes. Its BaseColor keeps changing after the window that owns it is gone, and the static palette event holds the panel in memory. The panel also leaks GDI objects: a gradient brush each time it is resized and a shadow brush each time it paints. A closed window's panel should stop following the palette, be collectable, and release its drawing resources.

The panel subscribes GlobalPaletteChanged to the static KryptonManager.GlobalPaletteChanged event and never unsubscribes. A static event keeps its subscribers reachable, so every disposed panel stays alive and keeps updating BaseColor when the palette mode changes. The right place to unhook is an override of Dispose(bool), before calling the base. I unhook regardless of the disposing flag, because removing a handler that is not attached does nothing. While I am in the file I fix two brush leaks. SizeChangedHandler sets _backgroundGradient to null without disposing the old brush, so I dispose it first when it is not null. The shadow fill creates a new SolidBrush on every paint, so I wrap it in a using block.

The test should fetch kryptonClientPanel from the main form, dispose the form, and record BaseColor. It should then switch the global palette mode through a new KryptonManager to Office2007Blue and assert that BaseColor has not changed.